Several names in the game's UI manager and nearby gameplay scripts say something other than what the code does. In the craft panel, the count of a resource the player holds is called `space`. The task list is `un_complete_quests`, but it holds completed tasks too. The map-marker images are `_trackers`, one underscore away from the `trackers` list of Tracker objects. `SetBuildMode` calls its block item a `tool`. Anyone reading or fixing these areas is likely to misread them. The names should say what each value is, and the game should behave exactly as it does now.

The code already works. This is a naming problem. In the craft panel loop, `recRes` holds the amount the recipe needs and `space` holds `Inventory.Instance.ItemCount` of that resource. "Space" suggests free capacity, not "how many I have". The comparison `space >= recRes` reads backwards until you trace where each value comes from. I want the names to be `need` and `have`. Then the condition and the red "have/need" text read the way the player sees them.

The task-list builder has the worst name. It collects every task whose `dailyTask` matches the chosen tab, and the comment beside it says plainly that completed and uncompleted tasks both go in. Calling the list `un_complete_quests` contradicts both the comment and the later `IsCompleted()` branch that picks the tick sprite. I'll name it `tab_quests`. The instantiated panel, now `b`, becomes `panel`, because the loop body touches it about thirty times. The list only drives the content height (`Count * 102`) and the loop over it, so renaming it changes neither.

On the map, `_trackers` is a list of UI `Image` markers and `trackers` is a list of `Tracker` components. Both are cleared together when the map closes, and one loop reads both. With only an underscore between them, it is easy to index the wrong list. `markers` matches the comment that already calls them markers. In `SetBuildMode`, the parameter `tool` is the block item. Its sprite goes on the attack button, its inventory count goes in `t_block_count`, and it is passed to `CraftManager.BuildMod`. The actual tool is the hammer selected afterwards, and `prev_tool` holds the weapon to restore. I'm renaming the parameter to `item` so it stops looking like a sibling of `prev_tool`.

I considered also pulling the repeated `CraftManager.Instance.recipes[recipe_id[crf_index]]` and `TaskManager.Instance.taskList[...]` lookups into locals. That would shorten these loops a lot, but it goes beyond renaming, and I want this pass to be pure renames that can be checked by reading. Restructuring can come separately.

The same cleanup applies in neighbouring files. A random offset added to `z` is called `distance_y`, so it becomes `distance_z`. A normalized direction passed to `Physics.Raycast` is called `end`, so it becomes `dir`. `InterractWithBuild` takes `buildType` and `inter` where it means a station and a near/far flag, so they become `station` and `near`. The "squad" spawn helper is really a square area, so it becomes `SpawnInSquarePosition` along with its divider comment. A bool method named `Placed()` actually checks whether placement is possible, so it becomes `CanPlace()`, with its doc comment updated. What needs checking is anything that binds by name. For the public methods, I need to find any caller that uses named arguments such as `tool:` or `inter:`. I also need to check whether `SpawnInSquadPosition`, `Placed`, or any renamed field is reached by string or by reflection. `_trackers` is private and has no serialization attribute I can see, so renaming it probably loses no inspector data, but I'll confirm that.

To verify, the project should compile cleanly. I'll then check by hand that nothing visible has changed. Opening and closing the map twice should leave no stale markers. A recipe with too few of a resource should still show the red count and block crafting. Both task tabs should list completed and uncompleted tasks with the same heights and reward layouts as before. Entering build mode should still show the block sprite and its count, and leaving it should restore the previous weapon.